The text-scaling property handler leaks listeners. Each time the property is bound, a new callback is attached to the handler's text scaling callback, and nothing detaches it when the binding closes or is rebound. This leads to repeated and stale syncs on trees that are gone or rebound. Each tree/key binding should have at most one live listener, and that listener should go away when the binding is closed.

Right now the bind lambda for the text-scaling property does `m_textScalingCallback += _ => tree.controller.Sync(key,true)` with a new anonymous lambda each time. The close lambda only calls `tree.controller.CloseAllChannels(key)`. Because the delegate instance is never kept, it can never be unsubscribed. Binding the same tree and key again stacks a second callback. Closing leaves the old one in place, so a scaling change still calls Sync on a controller that has probably been torn down. It also keeps the tree alive through the closure.

The fix is to keep the delegate. I will hold a static dictionary keyed by the (tree, key) pair that stores the handler it was attached to along with the listener. A small helper looks up an entry, unsubscribes it from that stored handler, and removes it. Bind calls the helper first, then subscribes and records the new entry. Close calls it before CloseAllChannels.

I store the handler, not just the listener, because a rebind may come in with a different handler instance, and the old one must still be cleaned up. The map is static because `s_handlers` is static and the lambdas receive the handler only as an argument. If close runs with no entry, the helper does nothing.

A test should check three things:
- Binding twice and firing the callback syncs once.
- After close, firing syncs zero times.
- Rebinding with a new handler detaches the old one.